Scripts that play sound through the object's own audio source read that component through an explicit `base.` prefix, as in `base.audio.clip = ...` and `base.audio.Play()`. Some scripts do the same for `transform`, `animation` and `gameObject`. This is noisy and differs from how the rest of the code reads these members. The wanted result is plain, uniform member access everywhere, with the same sound and object behaviour as today.

In RevivalScript, three buy-button branches and Quit each set `base.audio.clip` to `m_sndSelect` and call `base.audio.Play()`. None of these classes declares its own `audio` member that could hide the inherited one, so `base.` changes nothing. It is only clutter, and it hints at an override where there is none. I want to drop the prefix and write `audio.clip` and `audio.Play()`. That keeps the same component, the same clip and the same order of play before Destroy and the purchase logic. I'll keep the Korean sound comments as they are.

The same pattern is in other scripts, so I'll clean them up in the same pass. JapanSwordScript, HellGateOverScript, ZombieBossHelicopterSpecialScript and ZombieRespawnScript use `base.audio`. ZombieRespawnScript and ZombieFlareScript also use `base.animation`, `base.transform` and `base.gameObject`. I'll leave `base.SendMessage`, `base.StartCoroutine` and `base.Show()` alone. `base.Show()` on the helicopter boss really does call the parent's version, so removing that prefix could change behaviour. Before removing each prefix I still need to check that no subclass hides `audio` or `transform`. No new test is needed beyond confirming that the project compiles and the button, boss and respawn sounds still play.